The product manager has to store values, such as an accepted product licence, in the program's own key under the current user's registry. Today the system-calls helper can only open web pages and send a queued support request, so nothing gets saved.

The static class dani wraps calls into the system. D_Software_D_OpenUrl_T_UrlStr opens a page through Process.Start, and there is a support-request sender, but nothing writes to the registry. The product manager's probes already read values from the key named by TMStorage.ApplicationRegistryKey under HKEY_CURRENT_USER. Those reads treat a missing key as an empty value. Storing needs a matching write, and dani is the natural home for it, next to the other system calls, which also lets me extend its summary.

I use Registry.CurrentUser.CreateSubKey rather than OpenSubKey. On a first run the key probably does not exist yet, and OpenSubKey would return null where CreateSubKey creates the key. A using block disposes the handle. SetValue overwrites any earlier value with the same name. I let UnauthorizedAccessException, IOException and SecurityException propagate, because the caller in the probes turns them into an ApplicationException that carries the value name.

A test should show three things: a value written this way reads back unchanged, the key is created when it is absent, and a second write replaces the first.